The promotion picture does not survive between runs. Once it has been downloaded, the next start should show it from the device's own copy even if the original can no longer be reached. Today that copy is neither saved nor read back from a usable place. A picture whose download fails should not open the promotion panel or report a "PromoteShow" event, yet nothing stops it. Separately, devices set to Chinese (Simplified) get the English title and start sign instead of the Chinese ones. The service tests should cover all of these so they stay fixed.

The promotion tests build their config through WriteConfig, which writes a PlatBoy entry whose pic_url is "file://" plus promoteFiles plus a bare file name. That ties every config to a picture inside the fixture folder. To test caching I need a picture I can delete after the first run. So WriteConfig should take the whole path, and the existing test should pass promoteFiles + "pic.png" itself. This is simpler than adding a second helper, and the existing test keeps the same behaviour.

On the engine side the causes are clear. GetFilePath points at a "jar:file://" location under Application.dataPath, which is not a writable folder. Saving there fails, and only IOException is caught. The local loaders also build "file:///" plus a path, which doubles the slash against an absolute persistentDataPath. The image download coroutine reads w.texture without checking w.error, so a broken URL still goes on to encode and show a picture. I am moving the cache to Application.persistentDataPath, using "file://", catching any Exception while saving, and stopping the coroutine when the download reports an error.

The new test should pin down both halves. First, a config pointing at a path that does not exist: after a short wait the PromotePanel must stay inactive and the log must not contain "[Umeng] Event PromoteShow". Second, the picture is copied into its own temp folder and one run loads it. Then the file is deleted and the game starts again with the same config. The panel must still be active, and the Picture's sprite width must be 320, so the image really comes from the cache and is not just an empty panel. The order matters: the delete must happen only after the first run's wait, so the download has finished before the source disappears.

Localize compares only against SystemLanguage.Chinese. Devices report ChineseSimplified or ChineseTraditional, so they fall through to English. I am widening both checks, the sprite/TextMesh path and the UILabel path, to all three values. The localization test gets one more start with ChineseSimplified, asserting the "摩托赛车" title and the "开始" sign. The logo is probably fine because the same branch covers it, but I only assert the two texts.